The lanes container in the presentation layer currently does two jobs that do not belong to it. It binds its lane views to the simulation's lane entities, showing the first laneCount lanes and hiding the rest. It also checks the shown creatures and enchantments against the simulation. This couples a plain view collection to GameController, SGame and SLanes. The container should go back to being a simple lookup over its lanes. Setting up and validating lanes should happen elsewhere, with no change to what players see or to the consistency checks.

Right now `Init(Team, int)` reaches through `GameController.Instance.SGame` to get the team's `SLanes`. It verifies that enough lanes exist and activates only the first `laneCount` game objects. For each one it calls `Lane.Init` with the lane entity's `Iid`, or `IID.Invalid` when the slanes are missing or the index is out of range, plus the team index, the lane index and the primary player index. `Validate(SLanes)` goes through every simulated lane. It checks that creature presence matches, calls `Creature.Validate(screature, i)`, and checks that enchantment presence matches. It returns false at the first mismatch it verifies. Apart from clearing the `lanes` field in `Init`, neither method needs anything from this class except `all`, `GetCreature` and `GetEnchantment`. All of those stay public, along with `Get` and `Count`.

I am taking both methods out of this class so it keeps only its indexed accessors, and moving the setup and check logic to whoever owns the team or board view. The other option is to keep thin wrappers here that forward elsewhere. That would leave the dependency on the simulation in place, which is the thing I want to remove, so I am not doing it. Because the remaining accessors already expose everything the old code used except the `lanes` field that `Init` clears, the new home can rebuild the rest of the same behaviour without adding any new surface here.

Callers of `Lanes.Init` and `Lanes.Validate` have to move to the new location. That is probably the team setup code and whatever runs presentation-versus-simulation validation. Those call sites need a look. The moved code must keep three things. Lanes beyond `laneCount` stay hidden. An invalid game or a too-short slanes still falls back to `IID.Invalid`. The checks still treat `slanes.Count > all.Count` as a failure. A test should confirm that the hidden and active lane counts match `laneCount` after setup. It should also confirm that a creature or enchantment mismatch on any lane still makes validation fail.